The presenter code is cluttered with explicit casts that add nothing. The view is cast to IMainView before Invoke and to IWin32Window before MessageBox.Show. Modems, devices and command strategies are cast to interface types they already satisfy. Numeric literals, object adds, ArrayList-to-IList and array creations are cast as well. The doc comment on the synchronous message-box helper suggests these view casts could fail at runtime. Please remove the noise and correct the comment so the intent is clear, with no change in behaviour: same commands, same threading, same dialogs.

Today the presenter calls the view in several places through casts: `((IMainView)view).Invoke(...)` in `DisplayMessageBoxSync`, `UpdateView` and `UpdateStatus`, and `(IWin32Window)view` as the owner of every `MessageBox.Show`. The comment on `DisplayMessageBoxSync` says the view "must also implement IMainView and IWin32Window for these casts to succeed". That reads as if the field's static type were something narrower, with a runtime cast that might throw. Yet the same methods already use `view.InvokeRequired`, `view.DeviceStatus` and `view.Beat()` directly. So the field is probably already typed as `IMainView`, and that interface probably carries `Invoke`, `InvokeRequired` and derives from `IWin32Window`. Before dropping the casts I need to confirm that in the interface definition. If `IMainView` does not extend `IWin32Window`, the bare `MessageBox.Show(view, ...)` will not compile, and I would add that base interface rather than keep the cast.

The same pattern runs through the transaction code. `ModbusCommandTransaction` and `HartShortCommandTransaction` get `(IModem)`, `(IDevice)` and `(ICommandStrategy)` casts on arguments that are presumably concrete types already implementing those interfaces. Other casts add nothing either: `(object)` on `IList.Add`, `(IList)new ArrayList()`, `(ModbusCommandTransaction[])` on a freshly created array of that very type, and `(ISearchPresenter)` on a `new SearchPresenter`. These are upcasts the compiler does implicitly, so removing them changes neither the emitted calls nor the runtime behaviour. That holds only if each is truly an upcast. The one I need to check is `(HartUniversalCommandDevice)this.Device` passed to `ProbeConfigCommand0`. If `Device`'s declared type derives from `HartUniversalCommandDevice`, it is redundant. If it were a downcast, dropping it would break the build, so the compiler settles that.

Numeric literals are the subtler case. `(ushort)0, (ushort)36` and `(byte)0` can become plain `0` and `36` because constant ints in range convert implicitly to `ushort` and `byte`. The risk is overload resolution. If `ModbusCommand3` or `ProbeConfigCommand0` have another constructor taking `int` parameters, the plain literals would bind to that one instead. I should look at the constructor sets for both before trusting the shorter form.

I prefer removing the casts to the other fix the old comment hints at, adding runtime type checks or an `as` with a null test. Guarding a cast that can never fail only adds dead branches and suggests a failure mode that does not exist. The accurate statement is that the view is an `IMainView`, owns the message box, and handles cross-thread calls through its own `Invoke`. I rewrite the comment to say exactly that.

Nothing about threading changes. `DisplayMessageBoxSync` still checks `view.InvokeRequired` and marshals the `MessageBox.Show` through `Invoke` when needed. `UpdateView` still re-enters itself via `MethodInvoker` on the UI thread and returns. `UpdateStatus` still always goes through `Invoke`. The HART switch still queues the probe before command 65, and the revision checks against 0 and 14 stay as they are. In the search dialog block, `view` is probably a local search view rather than the field, and assigning `new SearchPresenter(view, null)` to `Presenter` works as long as `SearchPresenter` implements `ISearchPresenter`. No other file needs to change, unless `IMainView` turns out to lack the `IWin32Window` base.

Since behaviour should be identical, the main check is a clean build with no new overload bindings. Existing tests for the presenter should pass untouched. If any are missing, a useful one uses a fake `IMainView` reporting `InvokeRequired = true`. It checks that the message box and `UpdateView` both go through `Invoke`, and that `UpdateStatus` sets `DeviceStatus` and calls `Beat` inside the invoked delegate.